The range tests that need the rifle instead of the tutorial's shotgun carry a whole second copy of the prologue. It includes the seeding, the new game, the workshop tour, the pistol's strip, clean, repair, paint and test, the walk to the truck, the safe and the drive. That copy duplicates the tutorial test's prologue and has already drifted from it. It still uses raw holds and waits where the tutorial test walks and checks texts. I want the rifle variant to share the tutorial's prologue and differ only in the second contract, so that any change to the prologue is made in one place.

Right now RangeGameTests.ToRange takes an optional prologue delegate. It runs that delegate, or TutorialTests.ToRange if none is given, then reloads with R and optionally strafes. The rifle test passes ToRangeWithTheRifle. That method seeds Random with 19 and calls NewGame. It then replays the tour and the tutorial pistol's full job as long hard-coded Run and Hold sequences, checks "Well done! Take one more contract on the PC." and accepts RIFLE_SIGHTING. It works the AK47 and then does its own truck loading. It checks the safe text, fetches the own gun and drives, and ends by asserting the ShootingRange scene. All of that except the rifle's own work mirrors TutorialTests.ToRange, but with fixed walking times instead of WalkTo and ToTruck.

The real difference between the two prologues is which second contract is taken and worked. So I'll make the second job the thing that varies, not the whole prologue. TutorialTests.ToRange gains an optional secondJob action. Where it currently accepts TUTORIAL_SECOND inline, it calls secondJob, or ShotgunJob by default, with the shotgun's current steps moved into ShotgunJob. Everything after that stays the tutorial's: ToTruck(8), the safe-text assertion, the steering wheel, the safe, the drive and the scene assertion. The shared lead-in also gets a name, ToTheAssemblyTable(contract, gunCase). From the PC's home page it accepts the contract, takes the gun out of its case and goes to the assembly table. Both the shotgun and the rifle job start with it.

I could keep RangeGameTests passing a whole prologue and just trim its body. That keeps the door open to divergence and still forces each variant to redo the truck, safe and drive. Passing only the job keeps the seed, the ordering and the key-text checks in one place. ToRange in RangeGameTests now always calls TutorialTests.ToRange(secondJob) and renames the parameter to match. The doc comments on both sides need rewording to say the second job is the tutorial's or the given one.

RifleJob then starts with TutorialTests.ToTheAssemblyTable("RIFLE_SIGHTING", "Case AK47(Clone)"). It keeps the magazine strip, clean, oil and reassembly, the move to the testing table and the test. It stops after FinishWork, because the shared prologue does the truck. One point to watch is the starting position. The job has to begin where the shotgun job begins, which is after "click Ok" and WalkTo("PC", 3). The old rifle sequence clicks the PC and then goes on with "wait 1", "click JobsLink", which is how ToTheAssemblyTable begins, so that lines up. The ending also matters. The old rifle code tested then picked up the gun itself. Now ToTruck(8) has to do the carrying from wherever the testing table leaves the player. That is probably the same spot the shotgun's Test helper leaves it, but I need to check it.

The "magazine mesh 1" naming still holds. The tutorial pistol is in the truck by then and has its own "magazine mesh", so the rifle's must be addressed as the first in the hierarchy. The comment keeps that note. Random is still seeded to 19 by the shared prologue, so the rifle's shot spread at the range stays the same. The sharpshooter assertions depend on that.

For tests, TargetShootingMinuteCountsTheTargetsHitAndTheRifleShootsSharpshooter should still pass with ToRange("D40", RifleJob), reaching the range with the rifle. The tutorial test itself, which uses the default ShotgunJob, must still pass unchanged. The prologue's key texts are the ones that pin down the shared path: the safe message and the ShootingRange scene start. If the rifle's final position broke ToTruck, the safe-text assertion would catch it.